The storage manager is still named TALTANORStorageManager. The rest of the codebase already uses the OMO prefix, as in OMOPlayerPrefs, so the storage layer stands out as the odd one. Every call site carries that mismatched prefix: saving and loading game saves, screenshots, and player prefs. So does the GameObject that the title scene creates. The class should be renamed to match the project's naming, with all of its callers and the scene object name updated. Save, load, screenshot and delete behaviour must stay exactly as it is now.

SaveContainer talks to TALTANORStorageManager's static methods throughout. It loads each saved game via LoadString with "save" plus the id. It writes JSON via SaveString with the ".json" extension, writes screenshots via SaveBytes with ".png", reads them back via LoadBytes, and removes both files via DeleteFile. The static methods probably route through the private static instance that the manager's Awake sets up. OMOPlayerPrefs uses the same class for the "playerprefs" key. The plan is to rename the MonoBehaviour class, its file, and its static instance field to OMOStorageManager. That brings it in line with the OMO prefix used elsewhere.

This is a pure rename. In SaveContainer I only swap the class name at each of the six call sites. Key strings, extensions, callbacks and the onFileSaved handler stay untouched, so existing save files on disk stay readable. I considered keeping a thin alias class with the old name for compatibility. I'm rejecting it: the manager is a MonoBehaviour created in code by TitleScene via Kit.Obj, so an alias would invite duplicate components and confusion. It's cleaner to rename the class and the GameObject name together ("OMOStorageManager").

Because it's a MonoBehaviour, Unity expects the file name to match the class name, so the file has to move as well. Any serialized scene or prefab references to the old script, or code that looks the object up by its old name, still need a look. The TitleScene creation and OMOPlayerPrefs calls must change in the same step, or the build breaks. A test should confirm that a save round-trips: JSON and PNG are written, reloaded into saves and an Image, then deleted. Player prefs should still load after the rename.